The migrations project does not build cleanly: several files each declare their own nested ColumnDefinitions helper inside the same partial migration classes (InitialSchema, DropAppDataTables), and these declarations conflict. All of them should compile together without changing the columns each migration builds.

Each migration class, for example InitialSchema in the PostgreSQL namespace and DropAppDataTables in the MSSQL namespace, is spread over several files. Each file declares a private sealed ColumnDefinitions class, some marked [Serializable], with a BuildColumns(ColumnsBuilder table) method returning a thirty-slot OperationBuilderTuple4. A non-partial nested class with the same name declared in several parts of one partial class is a duplicate definition. My fix is to make every ColumnDefinitions declaration partial and drop [Serializable], which a helper like this probably never needs. Once the parts merge into one class, identical BuildColumns signatures collide, so I give each one a distinct name built from the migration and a number, such as BuildColumns_InitialSchema_105 in this file. I prefer this to deleting copies, because the copies carry different explanatory comments and may still be called.

Any caller that uses the old BuildColumns name has to switch to the new name for its own file, and I still need to check where those calls are. Renaming does not touch the column bodies, so the types, lengths and nullability stay the same. A test should confirm that the project builds and that the columns each migration produces are unchanged.